When no control has focus, pressing F1 for index help or choosing Help from the context menu on a form throws a NullReferenceException, because the code reads the focused control's Tag before checking that one exists. Help should do nothing quietly in that case instead of crashing.

Both showHelpOnIndex and OLTHelp_ContextMenu start by testing whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. ActiveControl is null when nothing inside the form has focus, and it can also be null while the form is still being set up. The first dereference then throws before any help lookup starts. The smallest fix is a short-circuit null check on ActiveControl, placed ahead of the existing OR inside the same condition. When ActiveControl is null, the block is skipped and strHelpTag keeps its empty default. I prefer that to an early return because it leaves the rest of the method's flow as it is.

The same handler pattern repeats across many forms and user controls in this and other namespaces, so each copy needs the same guard. Parent could in principle be null too, but I'm leaving that check out of scope. A test should call both handlers with no focused control and assert that no exception is thrown, and it should also confirm that tagged controls still resolve to the same help entries.